The generated C# for our Peppol connector classes is full of redundant explicit casts. Attribute arguments are cast to CompilerElementType, and values such as a new Query are cast to the type they already have. This clutters the UI builder and service code and makes it harder to read and review. I want these redundant casts dropped without changing behaviour.

In the payment-status UI builder, the class attribute passes its argument as `(Microsoft.Dynamics.Ax.Xpp.CompilerElementType)0`. In lookupEInvoicePaymentMethod, the result of `(new Query()).VerifyKernelClass()` is wrapped in a `(Query)` cast. Neither cast adds information. The second one is there only because of how the expression happens to be written. Sibling classes have the same noise: `(Boolean)false`, `(System.Int32)(4)`, casts to `XppObjectBase` on arguments, and so on. I am cleaning them up across those files in the same style.

Plain `CompilerTypeAttribute(0)` should compile, because a literal 0 converts implicitly to any enum. I still need to confirm the attribute constructor takes that enum and has no int overload that would bind differently. For the query, I only need to be sure that `VerifyKernelClass()` still returns something assignable to `Query`. The build is the test. The lookup should still open with the same query, and the class should still be recognised with the same compiler element type.